The executor settings now use one flag type for unit-member rules and another for related users. The code that builds a node's candidate user list still tests the older flag types, so membership rules (direct members, leaders, underlings) and exclusions (flow creator, handover party, assigned users) are checked against the wrong enums. These tests can throw or resolve the wrong people. The user list must be resolved correctly again under the new flag types. It would also help if callers could ask an executor for its users directly, written as exer.getExerUsers(context).

Today getExerUsers takes an Executor and a NodeContext and gathers users into a case-insensitive dictionary. For unit rules it calls exer.MemberOfUnit.HasFlag with RelatedMemberType values. After the inversion step it removes excluded users by calling exer.Excluded.HasFlag with values from the Excluded enum. The executor's flag properties are moving to UnitMemberType and RelatedUser. Another file already compares DirectLevelMember.Member against UnitMemberType.Rector and UnitMemberType.Directly where it used to use Keyword constants. HasFlag takes a plain Enum parameter, so a value of the wrong enum type probably still compiles and only fails when it runs, with an argument exception, once the property type changes. That makes the mismatch easy to miss, and it is the main reason to update every check in this method together.

I am swapping each flag reference for the member of the new type with the same meaning: Directly, Leader and Underlings for unit membership, and FlowCreator, Handovered and Assigned for exclusions. I leave the surrounding logic alone. The unit checks are still independent ifs whose results merge. The context-based exclusions still run only when context is non-null and the relevant value HasValue, and they still run after the inversion so they apply in Finish mode. I am also making the method an extension on Executor. That is a small change for callers, and existing static calls keep working. Still to check: whether the new enums keep the same bit values as the old ones, since any stored settings depend on that.

Elsewhere, Handover on a task is now nullable, and the notify code needs .Value there. A test should cover each MemberOfUnit flag alone and combined, and each exclusion flag with and without a context. It should confirm that no exception is thrown and that the expected names are kept or removed.